In the page setup routine of the paper renderer, the local variable holding the current page is named `temp`. The name hides what it holds and makes the border and root-element setup harder to follow. It should get a descriptive name that says it is the page being set up. Behaviour must not change: same renderers created, same return value, same event triggers.

The setup method reads `this.Page` into a local called `temp`. It then uses that local for the synchronizers, the borders, the root element passed to `factory.CreateElementRenderer`, and the two triggers, `TriggerCreatingBorderRenderers` and `TriggerBorderRenderersCreated`. Nothing about the value is temporary. It is the page whose renderers are being built, and readers have to look back to the assignment to learn that. Renaming it `page` makes each use read naturally, for example `page.RootElement` and `page.Borders`. I keep the local instead of calling `this.Page` at every use. That keeps a single read of the property, matches how the method already caches `factory`, `synchronizers` and `borders`, and avoids any question of whether repeated property reads could differ.

This is a pure rename inside one method, so no other file needs to change. I need to confirm that no other local or parameter in the method is already called `page`. I should also check for an unqualified `page` reference later in the method that would now bind differently. The hunks do not show such a collision, but I will check the full body. No new test is needed. The existing rendering tests should pass unchanged, and a clean compile plus those tests confirm behaviour is identical.